The local variable names in the two-device conversation page's transcript rendering are misleading. "providerLang" holds the provider's text rather than a language, and "providerTranslated" sometimes holds the original speech rather than a translation. The same is true of the patient pair. The shared conversation page is being moved to provider/patient text-and-subtitle naming, and this page should read the same way so the two are easy to compare and maintain. Rendered transcripts must not change in any way: same main text, same subtitle, same bilingual toggle behaviour, same dedup.

When an utterance event is decrypted, the page works out four strings. The provider's main line is the source text (or canonical) when the provider spoke, and the translation (or canonical) otherwise. The provider's secondary line is the translation when the provider spoke, and the source otherwise. The patient pair mirrors this. A secondary line that equals its main line is nulled. The viewer's role then picks renderedText and, if the "settings_bilingual_view" preference is on, bilingualText. All four values also go to the TranscriptRow constructor.

The problem is only in the names. "Lang" suggests a locale code, and "Translated" is wrong for half the cases, because for the listener's side it holds payload.Source. Anyone reading this next to the shared page has to translate between naming schemes. That page is moving from bilingualFirst/bilingualSecond and the alt-locale names to providerText/providerSub/patientText/patientSub, so I want the same four names here. I am not pulling the computation into a shared helper. The two pages already differ: this one nulls a subtitle that equals its text, while the shared one nulls blank subtitles and applies the bilingual flag at the call site. Unifying them would change behaviour, and this is meant to be a rename only.

The main risk is ordering. The TranscriptRow arguments must stay provider text, provider sub, patient text, patient sub, in that position after payload.SpeechLocale. The ternaries that choose renderedText and bilingualText must still key off _identity.Role correctly. The equality checks must still pair each sub with its own text using ordinal comparison. Nothing else in this file should refer to the old names, but I'll search to confirm, since they are locals.

A test should pin down the current output. For a provider utterance seen by the provider, the main text is the source and the sub is the translation. For a patient utterance seen by the provider, the main text is the translation and the sub is the source. A sub identical to its text becomes null. Turning the bilingual preference off yields a null bilingual text. A repeated seq still renders only once.